In the sweep configuration dialog, clicking a row always toggles that node's check, even for nodes that are not meant to be selectable. This produces invalid selections. The OK button state is also not evaluated after the tree is first populated or refiltered, so it can start out wrong.

Today mSweepConfigurationTreeView_AfterSelect flips e.Node.Checked for every node that gets selected, so clicking a row acts exactly like clicking its checkbox. The nodes carry a SweepNodeItem in Tag, and that item exposes CanSelect. The row-click path ignores CanSelect, so a node the configuration says cannot be selected still gets checked by a click. I keep the toggle only when the node has no SweepNodeItem or when CanSelect is true. A missing Tag keeps the old behavior rather than silently blocking the click. I still call UpdateOkButtonState after the check, whether or not the node toggles.

Separately, the routine that refilters with FilterData, rebuilds from SweepConstants.Session_Root and calls ExpandAll never refreshes the OK button. The button can therefore reflect stale state until the user clicks, so I call UpdateOkButtonState at its end. The checkbox path itself probably has its own CanSelect guard, which I should confirm. Tests should check that a non-selectable row stays unchecked on click and that OK is correct right after populating.